The player-info refresh coroutines on the manager (currency, label, record, XP, XP rank, the count of reports I have received, the nickname, and a full label refresh) exist but do nothing. After a purchase, a match, a label or colour change, or a nickname change, the cached values in `ui`, `ui2` and `mer` go stale. The UI then shows old gold, pink diamonds, fame, records and labels, and the Photon player name stays out of date. Each refresh should fetch the current values from the server and update only the fields it covers, using its existing name.

Right now `update_currency`, `update_label`, `update_record`, `update_xp`, `update_xp_rank`, `update_trial`, `labelRefresh` and `un` are all `yield break`. Callers can start them, but nothing happens, so the cached player data in `ui` is never updated after the first load. My plan is to make each one query the server. They authenticate the same way everywhere: post `i1` = `ui[0]` and `i2` = `ui[1]`. A valid reply starts with "ok", and the payload follows it.

Six of these refreshes read from the same endpoint, `U.R().L[3]`. It returns my info as fields `ui[2]` through `ui[12]`, split by `unit[2]`. I could copy the request block into each method, but they differ only in which indices they write back. So I'll write one private coroutine, `ud(params int[] index)`, that sets `ui[i] = temp[i - 2]` for just the requested indices and leaves the rest alone. The public methods keep their names and return `ud(...)` directly, so existing `StartCoroutine` calls still work:
- currency covers 4, 5 and 12 (gold, pink diamonds, fame)
- label covers 6 and 7 (label and nickname colour)
- record covers 8 to 11
- `update_xp` covers 3
- `un` covers 2 (nickname)
- `labelRefresh` covers 2 through 12

If index 2 is included, I also set `PhotonNetwork.playerName = d(ui[2])` so the networked name follows the nickname. The other two refreshes don't fit this helper because they use different endpoints and return a single value. `update_trial` posts to `L[17]` and stores the count of reports against me in `ui2[0]`. `update_xp_rank` posts to `L[18]` and stores the max-level merit icon in `mer`, which is empty when I'm not max level. Those two get their own bodies.

For failures: on a network error, each coroutine restarts itself. A reply that doesn't start with "ok" changes nothing, so a rejected request leaves the old values in place rather than blanking them.

Label data now refreshes, and `nameLabel` is being changed to draw its `UISprite` from `lc` each frame. It shows "label_" plus the code, or nothing when `lc` is empty. Whatever sets `lc` from `ui[6]` probably needs a look to confirm it picks up the new value.

A test should pin down four things:
- the mapping from index to server field: `temp[i - 2]` lands in `ui[i]`, and unrequested slots are left alone
- `playerName` changes only when index 2 is requested
- `ui2[0]` and `mer` take the payload after "ok"
- a non-"ok" reply leaves all of these unchanged